The shop tutorial's guide steps and a screen aspect helper contain redundant casts: an `as RectTransform` on the guide background's `rectTransform`, and a second float cast in the height-to-width ratio. They add noise without changing behaviour. The code should read cleanly, and the tutorial steps and aspect value must behave exactly as before.

In `Guide01` and `Guide02` the guide background is resized through `(m_HighLight.m_GuideBg.rectTransform as RectTransform).sizeDelta`. If `m_GuideBg` is a UI Graphic such as an Image, which is probably the case, `rectTransform` is already typed as `RectTransform`, so the `as` cast does nothing. It also hides intent, because a reader might expect a possible null result. I'll drop the cast and set `sizeDelta` directly to the same 540 by 160. `SetLightGuide`, the button activation and the sorting override stay as they are. The type of `m_GuideBg` still needs a look to confirm the property type.

The aspect getter in the other file has the same kind of noise. Casting `Screen.height` to float is enough, because C# then promotes `Screen.width` and the division stays floating-point. Casting both operands is redundant, and removing one cast does not turn it into integer division. No test really applies. A quick check that both guide steps still size the background correctly, and that the portrait ratio is still about 1.78, is enough.